The map toggle menu item in the legacy screen can end up in the wrong state when ShowMapButton changes quickly. A removal can run before an add that is still waiting in the queue, leaving the button shown when it should be hidden. Every value should take effect in the order it arrives.

Right now the subscription to ShowMapButton tests `_toggleMenuItem` on whatever thread emits the value. When an add is needed, it posts `AddToggleMenuItem` and the `AfterOnCreateMenu` hook through `CVUIThreadDispatcher.SharedDispatcher.Invoke`. When the item exists, whatever the value, it calls `menu.RemoveItem` directly on the emitting thread. So a true value followed quickly by a false one can post an add that has not run yet. The false value then sees `_toggleMenuItem` still null, removes nothing, and the add lands afterwards. A removal can also run against an add that is in flight. The menu is also touched off the UI thread.

My fix is to dispatch every value and run the whole check, add or remove, inside the dispatched action. A second inner null check would only stop duplicate adds; it leaves the removal unordered. Putting the whole decision in the action means each value is judged on the UI thread against current state, in the order the values came. That holds provided the dispatcher runs posted actions in order, which I should confirm. The non-legacy fragment has the same pattern and needs the same restructure. A test should push true then false in quick succession and check that the item is absent at the end. It should also push true twice and check that only one item is added.